Clearing this parameter-mapping collection always wipes each mapping's ParameterId.ExecutableId. It also throws a NullReferenceException when a mapping has no ParameterCategory. Clearing should only wipe executable ids when the caller asks for that, and it should tolerate mappings with no category, so clears during reuse or teardown don't fail or lose ids.

The loop in the clear path walks every item by index. For each one it unconditionally sets ParameterId.ExecutableId to Guid.Empty and sets ParameterCategory.ParentCategory to null. That has two problems. A mapping without a category makes the dereference throw partway through the loop, which leaves the collection half-cleared. And callers that clear only to repopulate lose the executable link they still need. I'll gate the id reset on reassignExecutableIds. It is probably a parameter of the enclosing clear method, so I need to confirm its name and default there, and check that every call site passes the intended value.

I'm choosing a null guard on ParameterCategory over requiring every mapping to carry a category, because the internal-source setup that follows in the loop must still run for category-less items. The Disposing and IsDisposed checks on that setup stay as they are. A test should clear a collection that holds a mapping with a null category and expect no exception. It should also check that ExecutableId is kept when reassignExecutableIds is false and set to Guid.Empty when it is true.